Building a memory image from a project does not give the right content. The voice data for the playlist and for file-based reserved messages is looked up under a file name that the compression step never writes, so that data does not end up in the image. Reserved ranges such as "3,2.nul" always come out with size 0. Key macro lines that have no data byte take their data from the command byte instead. The image should hold the compressed voice data, the declared reserved sizes and correct macro data.

In the MEM file code, CompressVoice passes EP3CompressVoice an output path of the temp bin folder plus the wav file name with ".wav" replaced by ".bin". The callers, though, set WavOut to the bare name plus "_" + SampleRate + "_" + CompName + ".bin". The comment in CompressVoice already says the two names differ. Anything that later reads WavOut to copy the compressed bytes into the image therefore looks for a file that was never written. This affects both the playlist loop and the file-based reserved message branch.

I could change the path CompressVoice writes to, or I could change what the callers record. The callers are the simpler fix. CompressVoice is the one place that actually produces the file, so WavOut should just mirror it: the temp bin folder plus the file name with ".wav" replaced by ".bin". The reserved branch uses Path.GetFileName on the full path and the playlist uses WavList[i, 1], and both give the same bare name that CompressVoice uses. That also makes its comment false, so I reword it. One effect is that SampleRate and CompName no longer appear in the file name. Two wav files with the same name in different folders would now collide in the temp folder. That was not a concern with the old scheme either, since nothing was ever written under the old names.

Reserved ranges have a separate bug. After the begin address is read, line is set to subString. The length expression Math.Abs(subString.Length - line.Length) is then 0, so GetDec reads no digits and Size is always 0. The remainder at that point is the comma, the size digits and ".nul", as in ",2.nul". The digits are what follows the leading comma and comes before the last four characters, so I skip the first character and read line.Length - 5 characters. For ",2.nul" that is one digit, giving 2 * 4096. Multi-digit sizes work the same way. The entry also depends on the ".nul" suffix being exactly four characters, and that is the form the reserved branch matches on.

Key macros have a similar leftover state bug. subString is reassigned only when OneLine contains a second "0x". The following check, subString != null, is always true, because subString still holds the command token. A line like "VM1=1,0x01" therefore reads Data from the command digits. I make the data read use the same condition, OneLine.Contains("0x"), so a line without a data byte gets data 0 as its comment states.

A test should write a small 16-bit wav and a project file that has a missing wav, a "3,2.nul" reserved entry and a "1,0x01,0x00" macro. It should read the project back, then build a mem file and check that the status reports success. It should also check that the wav's data bytes appear in the image, which confirms that WavOut now points at the real file. The reserved range should cover two 4096-byte blocks from its begin address, and the macro data should be read from the second token and not from the first.